The profile-name lookup walks the native profile vector by hand: it adds pointer-sized offsets to the vector's address, casts the results to byte pointers, and divides byte spans by the entry size. That is hard to read and easy to get wrong. It should read the vector's start and end as typed fields, and the lookup must behave exactly as it does now.

Right now the loop copies allprofileNames into a local. It reads the start pointer at one pointer size past the base and the end pointer at two pointer sizes past it, then divides the byte difference by sizeof(ProfileEntry) to get the count. It does this again on every pass for the bounds check, which calls NativeMethods._invalid_parameter_noinfo on failure, and once more to compute the element address. The logic is sound, but the raw arithmetic hides the intent. It also depends on ProfileVector's layout having exactly those offsets. I'll read through allprofileNames->First and ->Last as ProfileEntry pointers. Typed pointer subtraction already yields an element count, and start + index yields the element, so the explicit sizeof divisions and multiplies go away.

Behaviour has to stay the same. A null vector still returns false, and a null start still gives a count of 0. The bounds are still re-read each pass before the element is read, and the case-insensitive string.Compare is unchanged. I am renaming num to index for clarity. I still need to check that ProfileVector declares First and Last at the offsets the old code read, and that nothing else relies on the removed casts. A test should cover a null vector, an empty vector, a case-insensitive match, and a miss, all giving the same results as before.